When goods are deleted across all warehouses (a warehouse ID of zero or less), the routine still deletes goods-related info and recalculates accounts for whichever warehouse appeared in the last row it read. It should honour the warehouse the caller passed.

Right now the loop over the fetched rows assigns each row's WarehouseID to the nWarehouseID parameter. After the loop, the parameter holds the last row's value, not the caller's. The existing comment says RecalcGoodsAccount and the guard before DeleteGoodsRelatedInfo both read that value. The guard returns early only when bResult is false or nWarehouseID is zero or less. So a caller asking for "all warehouses" with zero or less can still reach the related-info deletion if the last row has a positive warehouse. Row order then decides a destructive step.

I'm adding a loop-local nRowWarehouseID and using it in the (ID, GoodsID, WarehouseID) dedup key. That keeps the per-row key exactly as before and leaves the parameter untouched. I'm keeping the guard as it is and rewording its comment to say deletion happens only when one positive warehouse was given. An empty result set behaves the same as before. A test should call the routine with nWarehouseID at zero or less, on rows whose last WarehouseID is positive. It should assert that related info survives and that the recalculation uses the caller's value. A second case with a positive ID should still delete.